The inter-process signalling interface and its implementations name their parameter `compId`, and the doc comment says "component id". The value is really a companion id, so these names mislead readers. Names should reflect what is passed, and nothing in behaviour should change.

IInterProcEvents exposes SetExitAppEvent, SetUpdateSettingsEvent, SetShowSystrayEvent and StartEventMonitorThread. Each takes `compId`, and the summary speaks of a "component id", but the value keys the signals to a companion. I'll rename the parameter to `companionId` everywhere and fix the summary. The rename has to reach the implementing class, including its private Get*EventName helpers, and the test fake in GaldaBex.Tests. Parameter names aren't part of interface matching, so leaving them would still compile. I'm changing them anyway so every signature reads the same, though a caller using named arguments would break from the rename. I still need to look at the other implementers and callers for named-argument use.

While in the monitor thread I'll also fix two locals. `threads` actually holds the wait events, so it becomes `events`. `quit` starts true and is cleared on exit, which reads backwards, so it becomes `running`. WaitAny order, exit priority and disposal stay as they are. Existing tests, such as the one checking that ExitAsked records the id, should still pass with no behavioural change.